The game code refers to UI types as UIBaseAtlas, UIBaseLabel and UIBaseFont. The UI library we build against uses UIAtlas, UILabel and UIFont instead, so these references need to use those names. Everything should then compile against that library while the atlas lookups keep working the same way.

MapHandler asks Gamehandler for mob and fruit atlases via GetMobAtlas and GetFruitAtlas and stores the results in UIBaseAtlas locals. It passes the mob atlas on to the Spawn constructor. These atlases come from loaded prefabs via GetComponent. The project probably expects UIAtlas there, so the older names are what stop it from building. I could add aliases or wrapper classes under the old names, but that keeps two sets of names alive. Renaming straight through is clearer.

The rename has to be done in one step across Gamehandler's return types, font getter and FPS label field, Spawn's field and constructor, MoveObj.Init, and the Atlas test helper. If any one is missed, the types will not line up. The other files also need a search for leftover UIBase references. Behaviour does not change: GetMobAtlas still returns null outside the level bounds or for an unhandled type. MapHandler still adds a Spawn only when point is non-null. A play test should load an atlas by name and confirm that spawned mobs and fruit use the expected atlas.